The ProtobufSerializer partial classes for the game messages (seat, card, huxi, hand cards and so on) refer to a wire-type member that the protobuf-net version this project builds against probably doesn't provide. As a result, these files don't build and the messages can't be serialized or read. Every integer field writer, and the reader path for packed repeated integers, needs to refer to the library's actual name for the varint wire type. The bytes on the wire must stay the same so that clients and server still agree. This applies to every serializer file with the same problem, not just one.

Every int field in these serializers is written the same way. The code checks the value against zero (or default(int)), calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt32. Repeated int lists such as handCards use the same header for each element. On the read side, when a repeated int field arrives as WireType.String (the packed form), the loop calls ProtoReader.HasSubValue with WireType.Varint to pull out each element. The encoding logic looks right. The trouble is the member name: the protobuf-net build this project links against probably exposes the varint wire type as WireType.Variant, so WireType.Varint doesn't resolve.

The same issue shows up in several files that each hold part of the partial ProtobufSerializer class, covering the WHZ messages, the LHQ messages and the piao and event messages. Their styles differ: some use key0/key1 locals, some use named locals, and some use braced blocks with t0, t1 and so on. All of them share the one bad reference. Fixing a single file is pointless while the others still fail to build, so I'm going through every file that uses WireType.Varint, including ones I haven't opened yet. A project-wide search for the identifier should find them all.

I could upgrade protobuf-net to a version that has Varint. That would pull in a library version change and possibly other API differences across the whole codebase, which is far more risk than this needs. I can't add a member to the library's enum, and a using alias doesn't work for a single enum member. So the narrow fix is to use Variant everywhere the code means the varint wire type. The library version stays as it is, and only the name changes. Varint and Variant should be the same underlying wire type (type 0), so the bytes written and accepted stay identical. I still want to confirm that against the enum in the referenced assembly before relying on it.

I'm only touching the varint member. WireType.String stays as it is in the packed-list check and in the sub-message writes for word, localHuxi lists and similar fields. The field numbers, the zero checks and the calls to AppendExtensionData stay unchanged too. The packed read path matters as much as the writers. If HasSubValue got the wrong wire type, packed handCards or similar lists from the other side would be misread, so those call sites must also use Variant. The non-packed branch reads with ReadInt32 and TryReadFieldHeader, which don't take a wire type, so nothing changes there.

There is probably other code outside these serializer files that uses WireType.Varint, for example helpers or other message types. Each such place needs the same check. I also need to watch for code that compares reader.WireType against the varint member, since that is easy to miss in a text search focused on WriteFieldHeader. Once every file builds, the build itself is the main evidence that no reference was missed.

A test should round-trip each affected message with non-zero int fields and confirm the values survive. It should also cover zero fields, which are skipped by the default check, and confirm they come back as zero. For repeated ints, I'd serialize handCards with several entries and check the order and count. I'd also feed a packed encoding of the same list into the reader to exercise the HasSubValue path. Finally, I'd compare the serialized bytes against a known good encoding from the other side of the connection, to pin down that the wire format is unchanged.